Saving a copy of the hole definition file ("_Copy.hldef") copies the file on disk, so any setting edits that have not been saved are left out of the copy. The copy should contain the settings as they currently stand in the editor, unsaved changes included.

Right now the save-as-copy path shows a SaveFileDialog with OverwritePrompt set, then calls File.Copy from SettingsVM.GCDrillGVal.SettingFilePath to the chosen name with overwrite true. After that it rebuilds GCDrillGlobalValues from the new file and points HoleDefinition and TopPageVM.HoleDefFile at it. Because the source is the file on disk, in-memory edits are dropped. The reload then replaces the edited state with the stale copy, so the user's unsaved work is lost outright. Saving the original first and then copying would fix the content, but it would also change the source file, which the user did not ask for.

So I write the in-memory settings straight to the new path with GCSettings.WriteSettings(newFileName), then reload as before. Later edits still go to the copy, not the source. I still need to check that WriteSettings overwrites an existing file, since the dialog has already confirmed it, and that it does not move SettingFilePath itself. A test should pin down that an unsaved edit shows up in the copy, that the original file stays unchanged, and that choosing an existing file overwrites it.